The double-tap detection in the drag and pinhua objects keeps its timestamp in a field called TempTime. The name says nothing about what the time marks, so the 0.18-second double-tap check is hard to follow. The field should have a descriptive name, and behaviour must stay exactly as it is.

In DragMode, TempTime is set to Time.time when IsDown first becomes true. On later passes, Time.time minus TempTime is compared against 0.18f: at or under that, Double_Click runs, and then TempTime is refreshed. On the touch path this only happens when Input.touchCount == 1; otherwise it happens unconditionally. PinhuaTypeObject repeats the same pattern with a field of the same name, and its comment notes that the time is recorded after the check, so a first tap only opens the window. The problem is purely readability. TempTime reads like scratch storage, not the reference point of the double-tap window. I'll rename it LastReleaseTime in both classes so they stay in step.

I'm deliberately not extracting a shared helper or naming the 0.18f threshold. That would widen a naming fix into a behavioural refactor. Both fields are private, so renaming them shouldn't disturb serialized data, though I still need to check that nothing refers to them by name as a string. A test should pin down that two taps within 0.18 seconds still fire Double_Click, that slower taps don't, and that multi-finger touches on the touch path still skip the check.